The energy analysis user interface still pulls in namespaces that no longer exist or are no longer used. These include the old PrismPractiseMMControls namespace and various data-access, launcher and common namespaces. The project should build cleanly against the current BelneLia.LanroVex.MMControls library with only the imports it actually needs.

This file's using block brings in BelneLia.Data, Belnelia.EnergyAnalysis.DataAccess, Belnelia.EnergyAnalysis.BusinessObjects, SWConfigurationServices1 and BelneLia.CydaRa.CxsViewModelDataAccess. Nothing in the code I'm keeping should need them, because the plotting, OxyPlot, WCF and infrastructure imports cover what it uses. Those stale references probably tie the project to assemblies we are dropping, so the file fails to compile or drags in dependencies it shouldn't have. I'll drop those five imports and leave the rest alone. I won't add aliases unless a name actually turns out to be ambiguous.

Across the project, PrismPractiseMMControls becomes BelneLia.LanroVex.MMControls, including fully qualified base types like MMTabPage and MMViewModel. Other dead imports go too, such as Launchers, DataAccessLib and ServiceLocation. One settings file needs a Dependency alias for Microsoft.Practices.Unity.DependencyAttribute. One file may end up importing BelneLia.LanroVex.MMControls twice, which I should check. The real test is a clean build with the XAML code-behind still resolving its base classes.